The Tracker plug-in does not compile. It imports namespaces that nothing in the tree defines, and its key handling relies on an `InteropWindowsMessages` type that does not resolve. The plug-in forms should build again, and they must keep treating Escape on key-down messages exactly as they do now.

In this form's key-processing override, the switch on the message id matches `(int)InteropWindowsMessages.WM_KEYDOWN` and `WM_SYSKEYDOWN`. A sibling form in the same namespace compares against `WinMsgs.WM_KEYDOWN` in the same way. I can find no definition of either type anywhere, and the `PELMEDEX.ThinClient.ClientTypes` and `ClientLib.Config` usings bind nothing. That is probably where the missing types were meant to come from. I could go hunting for the constants in the shared `PELMEDEX.ThinClient.Common.Win32` namespace, but a local class is simpler. So I'll add a small internal `NativeMethods` class in `PELMEDEX.ThinClient.PlugIn.Tracker` with WM_KEYDOWN = 0x0100 and WM_SYSKEYDOWN = 0x0104. Both forms can use it without another using. Because the values are const ints, they also work as case labels without a cast.

I'll comment out the dead usings instead of deleting them, with a note saying they bind nothing, so the intent stays visible. Other files in the plug-ins have the same dead imports and the same kind of breakage, so they need the same treatment. A test should check that Escape on WM_KEYDOWN and on WM_SYSKEYDOWN is still intercepted, and that other messages fall through to the base handler.